Every place that builds or parses a monitor or parameter frame wraps the framing constants STX, ETX, ACK, COMMAND_SEP and DATA_FIELD_SEP in an explicit (int) cast before passing them to Strings.Chr. Nearby code does the same for index and count values. The casts are noise that hides the frame layout, and they suggest the constants are not really character codes. I want these protocol constants usable directly wherever a character code is expected. The frames sent, the checksums, and the way answers are parsed must stay exactly the same.

The monitor-update code builds outgoing lines in one fixed form: Chr of STX, then "F", the monitor index and the payload, then Chr of ETX, a checksum byte as two hex characters, and "\r". It parses answers by locating COMMAND_SEP, ACK, DATA_FIELD_SEP and ETX with IndexOf on Chr of each constant. Every one of these calls currently casts the ModuleFormParameter constant to int first. ModuleMCC.IMON_PROMPT_SEP is the exception and is already passed to Chr without a cast, so the casts on the ModuleFormParameter constants are probably there only because of how those constants are declared.

The real fix is in the declarations. Once the framing constants in ModuleFormParameter have a type that Chr accepts directly, the casts have no purpose and can be dropped everywhere. The same cleanup applies elsewhere. Inside ModuleFormParameter the frame-building and parsing code refers to STX, COMMAND_SEP, DATA_FIELD_SEP and ETX unqualified. In the read/write message builders I can drop both the cast and the redundant MineTra.ModuleFormParameter qualifier. The linearisation table code has the same pattern: once PointCount has a suitable type, the (int) index cast can go, and once NumberOfElements_1 does, so can the (decimal) divisor cast in the averaging code. I still need to search the rest of the project for other casts on these names, because a leftover cast compiles fine but keeps the clutter.

I considered declaring the constants as char literals and removing Chr altogether. I am not doing that. With char operands, an expression such as STX + ETX would be numeric addition instead of concatenation, but Strings.Chr also returns a char, so Chr(STX) + Chr(ETX) is numeric addition too, and the frame builders get concatenation only from the string operand in each expression. Keeping Strings.Chr and only changing the declared type leaves every expression's meaning as it is. The IndexOf calls keep receiving a char, so they still use the char overload.

The edge cases come down to making sure nothing moves. The one-based index convention stays: IndexOf plus 1, with 0 meaning the separator is missing. The branch that treats the command separator as missing and looks for ACK instead stays. The comparisons between sfp and efp, and between Index and Index2, are untouched. The ETX lookup that subtracts 1 to drop the trailing line end from the IntelligentIPAQ is also unchanged. The character codes themselves do not change, so ChecksumFromString sees the same characters and the checksum suffix stays the same. One thing to check is that the new declared type holds each value exactly and passes into Chr without any conversion that could alter it.

Beyond this file, the constant declarations in ModuleFormParameter must change. So must the declarations of PointCount and NumberOfElements_1, if that is what lets their casts go. Any remaining uses elsewhere in the project need a look, so that the build stays clean and the style is consistent.

A test should build a "U ", a data-line and a "q[]" frame for a fixed monitor index and payload. It should assert that the exact character sequence, including STX, ETX, the two hex checksum characters and the carriage return, matches what the current code produces. On the parsing side, it should feed the answer readers replies with and without COMMAND_SEP, with and without ACK, and with ETX before or after DATA_FIELD_SEP. It should check that the computed positions and return values match today's behaviour.